In the limited special discount panel, switching tabs can show the wrong reward slots when a tab's reward list has negative (unused) ids before valid ones. A slot may be left blank while a stale one stays visible. Shown rewards should fill the grid contiguously from the first slot, with everything after them hidden.

In OnClickTab I walk dataw.RewardIDList and, for each id that is zero or above, reuse a child of rewardGrid or create a new one. The reuse check and GetChild both go by the list position i. tempIndex, though, only counts rewards actually shown, and the hiding loop afterwards starts from tempIndex. When a negative id comes before a valid one, slot i is filled while an earlier slot stays untouched. Hiding then begins at tempIndex, which points at the wrong child, so the display gets gaps or old slots that stay visible.

The fix is to index children by tempIndex for both the childCount bound and GetChild. Filled slots are then always 0 through tempIndex−1, and the hiding loop starts right after the last filled one. I'd rather do this than move the hiding loop over to i, because tempIndex is what the layout should follow. I'm assuming tempIndex is incremented once per shown reward, but I still need to check that in the branch that creates new items. The summary comment needs updating too. A test should cover a list like a negative id followed by a valid one: exactly one active slot, at child 0.